Several handlers compute values that nothing ever uses. The user control's Loaded handler builds a resource collection and reads four brushes. The menu click handler reads a caption. The file-pick handlers build a GUID file name and a Base64 string. This dead work confuses readers and wastes effort, so it should go, with behaviour left unchanged.

In this user control, UserControl_Loaded creates a ResourceDictionaryCollection and pulls Brush1 through Brush4 out of this.Resources with "as SolidColorBrush". Those locals are never used, so the handler has no visible effect. I keep the empty method rather than deleting it, because the XAML Loaded attribute names it and would stop compiling without it. I replace its doc comment to say exactly that. One subtlety: the indexer on Resources returns null rather than throwing if a key is missing, so emptying the body removes no possible throw. It also stops the resource lookups, which probably matters little.

The same cleanup covers the view models. OnMenuClick's menuCaption and the uniqueFileName and serverPath locals are unused. The destination path stays Path.Combine(localFolder, fileName) with File.Copy overwriting. I leave File.ReadAllBytes alone. A check should confirm the control still loads and file picks still set PlanPath or ClassFilePath.